The adjustment handle editor's logic only lives inside its window, so nobody can check it without opening the UI. We want that behavior testable on its own: a handle's value goes to every selected shape, and mixed shape types list no handles.

ResetAdjustments walks the selected shapes and reads each one's Adjustments collection. For any type other than -2, it adds a throwaway zero-size shape of the same AutoShapeType and copies its default values item by item into the original. Both locals are declared with the bare name Adjustments, which resolves to the PowerPoint API type through the file's imports. I am moving the editor's row model into its own project-level class, and the tests use that class under the name Adjustments. Once it exists, the bare name here probably becomes ambiguous or binds to the wrong type.

I could rename the new class or add an import alias. But the short name reads well in tests, so I fully qualify the two locals, v and vv, as NetOffice.PowerPointApi.Adjustments. The reset logic does not change. Other files that use the bare name still need a look. The tests should pin that setting one row updates that handle on every selected shape of the same type, and that a mixed selection yields no rows.